The crop code that clips the camera image for the preview and for the full-size photo names its two crop distances `offset` and `offset2`. Those names don't say which side of the image each one trims. A reader has to go back to the config fields `Crop` and `RCrop` to work it out. The same logic appears twice, once at preview size and once at full size, so the confusion doubles. I'd like these locals renamed so they say which side each cuts, with no change at all to how the image is cropped or drawn.

In both the preview and the full-size paths, the code turns `Config.I.Crop` and `Config.I.RCrop` into pixel offsets. Each is taken as a percentage of `CameraControl.PHOTO_WIDTH` or `PHOTO_WIDTH_FULL` and cast to int. The visible width is that width minus both offsets, clamped to zero when negative. A clip `Rectangle` starts at the first offset, spans the cropped width and the full height, and the image is then drawn across the whole width under that clip. The comment above the first block already explains left and right with the 800-pixel example. The variable names `offset` and `offset2` still hide this, which is the only real problem here.

I'll rename them `leftOffset` and `rightOffset` in both blocks, including where the first one feeds the rectangle's x. I considered pulling the shared arithmetic into a helper that takes a width and height, since the two blocks differ only in which constants they use. I'm holding off on that for now. The rest of this cleanup is renames, redundant-cast removal and dead-code removal across several files, such as `GetCamperaMode` and the designer labels. A helper would change the structure of drawing code I'd rather leave behaviourally untouched in the same pass.

The edge cases stay as they are. When `Crop` and `RCrop` add up to more than 100, the width clamps to zero and the clip rectangle stays valid. When both are zero, the enclosing `if` skips the block, as the full-size path's condition shows. The int casts still truncate the same way. Nothing outside these two method bodies refers to the locals, so the renames need no other edits.

A test should pin down the rectangle each path produces for a few crop pairs. For example, 10 and 5 on an 800 width should give x 80 and width 680. A sum over 100 should give width zero. It should check both the preview and the full-size sizes, so the rename is shown to leave the clipping identical.